The save and update prompts for user data profiles expose action values in all-caps (SAVE, UPDATE), unlike the usual .NET PascalCase naming of other public enums. Hosts should use idiomatic names so the API feels consistent, while prompt behaviour stays the same.

Right now the save-profile and update-profile paths pass the parameters to SaveUserDataProfileHandler and UpdateUserDataProfileHandler. Each compares response.Action with SaveUserDataProfileResponse.SaveUserDataProfile.SAVE or UpdateUserDataProfileResponse.UpdateUserDataProfile.UPDATE. Only on a match does it build a response carrying Save or Update set to Empty.DefaultInstance. The enum members are being renamed to Save and Update, in line with similar renames of card, color-picker and PDF password actions. So these comparisons have to follow, or the code will not compile. The null check and the single-action match stay as they are. A null response, or any other action, still skips the Save/Update branch and most likely ends as a decline.

I could keep the old all-caps names as obsolete aliases to soften the break. But the sibling enums are being renamed outright, and a mix of both styles would defeat the point. I still need to search the rest of the project for uses of the old names. Tests should check three things for both handlers: a Save or Update action produces the matching response, a null response does not, and another action does not.